The shop's skill preview needs a way to spawn effects and actors in a given horizontal facing. Examples are landing dust, slashes and bullets. Each should appear at the right spot when mirrored to the left. The preview code also needs to find nested named children, such as parts of a character prefab. Today every caller would have to flip scales, mirror offsets and walk the hierarchy by hand. That is repetitive and easy to get wrong.

The shared transform and GameObject extension class already has SetFlipX and a position-only Create for prefabs. It has nothing that takes an HDirection, and nothing that finds a descendant by a path of names. The preview work treats an effect prefab's own local position as the offset from the actor's feet. EffectFactory.Landing is documented that way. So spawning one left-facing means two things: negate the x of that offset, and mirror the instance through its x scale. I will add SetDirection, which maps Left to SetFlipX(true). I will add a Create overload taking a direction. CreateWithLocal adds the prefab's localPosition, with x negated when facing left, before calling that overload. Building on the existing Create keeps any parenting or setup it does in one place. I won't need to know its internals.

For lookups I want a path rather than Transform.Find's slash string. The new GetChild walks one level per name and checks only direct children, taking the first match. If a step fails, t becomes null. The next iteration then has a null parent, and enumerating it would throw. A test should therefore pin the full-path case. It should also check that CreateWithLocal places a left-facing effect at the mirrored offset with a flipped scale.